The recovery console no longer builds against the current engine. The engine's restore call and its entry statuses have changed, and the program still uses the old ones. It also has to show its yes/no prompts through a message box it can reach. Once it builds again, the tool must treat the right entries as outstanding: those left half-done, those in conflict, and those whose rollback failed. That way the interactive keep-or-restore prompt appears for exactly the entries a user still has to deal with.

Today the program handles `--undo <guid>` by calling `engine.RestoreAsync(entry: entry)`. After listing the journal, it picks out entries whose `Status` is `Restoring`, `ManualNeeded` or `Failed`. If it is interactive and any match, it asks the user with `Dialog.MessageBox` whether to keep or restore them. It runs `ResolveAsync` on each one, then reads the entries again, because resolving may leave some outstanding. The engine's API has probably moved on. The restore parameter now looks to be `entryId`, and the status enum appears to describe outstanding work as `Prepared`, `Conflict` and `RollbackFailed`. Either way, the old names no longer line up.

Both outstanding filters have to change together: the first read and the re-read after resolving. If only one changes, the prompt and the later report would disagree about what is still open. A shared predicate would remove that duplication, but I'll keep the two inline filters to match the surrounding style and only swap the statuses. For the argument rename I'll keep the named argument, `entryId:`, rather than passing the Guid positionally, so a later signature change still shows up at the call site.

The message box wrapper needs a home this program can import. I'll put it under `EvmeTro.Recovery` as a thin `MessageBoxW` import and add that using. Its documented return ids, 6 for yes and 7 for no, match the program's existing `IdYes` and `IdNo` constants. A test should pin down two things. First, an entry in each of the three statuses triggers the prompt, and entries in other states do not. Second, `--undo` with a valid Guid restores exactly that entry.